In the text editor, several places that insert user text (typed viewport input and snippets picked from the snippet popup) each insert the text and then record it as a text-input command as two separate steps. Because the pairing is copied by hand, the insert and the record can drift apart, and a new insertion path could easily forget to record. Insertion and recording should behave the same way everywhere user text comes in, so that recorded sessions replay faithfully. The stacked-fraction insertion reads a bit awkwardly too and should be tidied.

Right now `OnViewportTextInput` and `OnTextSnippetSelected` each call `InsertText` and then `EditorRecordCommands.TextInputCommand.Execute (EditorRecordCommands.TextToString (...), this)` on the same string. The snippet handler even calls `args.GetTextSnippet ().Text` twice. It's a small duplication, but it's the kind that breaks silently: if one path changes what it inserts and not what it records, replay goes wrong. I'll put the pair into one protected helper, `InsertTextAndRecord`, on the base class that owns `OnViewportTextInput`, and have both handlers call it. That way the string is taken once and the record always matches what went in. I'm keeping `InsertText` as it is, because other callers probably want to insert without recording. Putting recording inside `InsertText` would change their behaviour, so that would still need a look first. In the viewport path the record now runs before `args.SetWasHandled (true)` and not after it. Both steps are local to the editor, so the order should not matter.

The fraction handler has the same smell. It indexes `types[editor.FractionType]` and `alignments[editor.FractionAlignment]` once for `insertStackedFraction` and again for `FractionToString`. I'll resolve each into a local once and pass the same values to both. The behaviour is unchanged, but the inserted and recorded fraction can no longer differ. A test should check that typing text and picking a snippet each insert the text and record exactly one text-input command with the matching string. It should also check that the recorded fraction string uses the same type and alignment that were inserted.